The WMI helper can leak a `ManagementObjectSearcher`. If a standalone getter leaves the shared searcher open, the next connection initialization overwrites the field without releasing it. WMI handles then stay around until finalization. Each initialization should first release any searcher still held, so repeated queries don't pile up unreleased resources.

`InitializeWMIConnection` assigns a fresh `ManagementObjectSearcher` to the static `searcher` field before connecting. That ordering exists so the finally block in `GetCurrentConfiguration` can still dispose the searcher when `Connect()` throws. The gap is the other direction: if the field already holds a live searcher, the assignment silently drops it undisposed. This happens when a standalone getter initialized the connection and never cleaned up. My fix is to call `searcher?.Dispose()` at the top of the method before creating the new one. The null-conditional covers the first-call case. Disposing twice is harmless if some caller already disposed but left the field set.

I prefer this to making every getter dispose its own searcher. Releasing at the single point of reassignment catches all paths, including getters I may not have audited. Those getters probably still deserve a look. The comment needs updating to mention the release step.

A test should call initialization twice and check that the first searcher instance was disposed. It should also keep verifying that a failing `Connect()` still leaves a disposable, non-null field.